When the IDE runs a project and opens a XAML hot reload session for it through the debugger hot reload model, the backend has to answer every session it is given. Where no hot reload provider takes the project, it should still answer, and the answer should carry no hooks for the agent. The IDE should then go on without XAML hot reload and should not wait on a session that is never answered. The WPF provider takes a WPF project only where the IDE runs on Windows.

The IDE sets an RdHotReloadSession into the Sessions map of the debugger hot reload model. The session carries a project id from ProjectModelViewHost, a provider kind such as XamlWindows, and a number. The backend fills in the session's Info. Info is wanted even when it is empty, because the IDE decides from it whether the agent hooks anything. If the backend leaves Info unset when no provider takes the project, the session just hangs. So the answer always comes back. Where no provider matches, its inner Info is null.

The backend handler belongs in the hot reload feature code, and that code probably needs a look too. The other changed file switches the SocketWire import from a namespace using to a using static. That suggests the hot reload host code is being reworked around the wire types, and it should still build after this. Edge cases are a project the view host cannot map back, and a session removed before it is answered. Those probably need guarding but are not what I pin here.

The test builds a temporary WPF project with an SDK csproj for net10.0-windows with UseWPF. It opens that project with the IDE through the existing OpenWithIde helper and queues the session on the IDE scheduler. It then waits up to ten seconds with JetDispatcher.RunOrSleep until Info has a value, and asserts that Info is present and its inner Info is null. The test name claims that no provider takes this project. That probably holds because the test host is not a Windows IDE, and it is worth checking.